The context menus on the grid have items with generic designer names. The calendar menu's "Save as ICS" item is toolStripMenuItem1. The contact menu's "Save as VCF" and "Save as MSG" items are toolStripMenuItem6 and toolStripMenuItem2. Nothing in those names says what an item does, and the same is true of their click handlers. That makes the form code hard to follow. The UI tests look these items up by name and read just as badly. The items should have names that say what they do. The menus must look and behave exactly as they do now, and the tests should find the items under the new names.

The contextICS strip holds two items, toolStripMenuItem1 ("Save as ICS") and saveAsMSGToolStripMenuItem. The contextVCF strip holds toolStripMenuItem6 ("Save as VCF") and toolStripMenuItem2 ("Save as MSG"). Their Click events go to handlers with matching generic names. For example, toolStripMenuItem1_Click calls SaveFileCALContact("ICS", "CAL"). The UI tests in this file open the sample database, browse to ($Calendar)\, To do's\ or ($Contacts)\, and pass the item name as a string to their Save helper. The names in those strings are opaque.

I am giving each item a name that says what it does. The ICS item becomes saveAsICSToolStripMenuItem, the VCF item saveAsVCFToolStripMenuItem, and the contact's MSG item saveContactAsMSGToolStripMenuItem. The word "Contact" keeps that last one apart from the calendar's existing saveAsMSGToolStripMenuItem. The handlers get the matching *_Click names. Text and the order in AddRange stay as they are, so users see nothing new.

The tests pass names as strings, so the compiler will not catch a stale one. Every toolStripMenuItem1, 6 and 2 in this file has to be replaced, or the lookup will probably fail at run time. That covers the ICS saves for the review, the task and the two-database case, plus the contact's VCF and MSG saves. The assertions on the saved content stay the same: "SUMMARY:Send the signed framework contract to Fabrikam", "FN:Maria Lopez" and "SUMMARY:Supplier review with Fabrikam". Those checks show that the renamed ICS and VCF items still reach the same save paths.

Nearby code has the same problem, so I am cleaning it up too. THXYZ becomes loaderThread. In the grid loader, sender and secondEmail become toAddress and fromAddress. In SaveFileCALContact, the ext parameter becomes kind, and recur and maiCal become mailMessage and mapiCalendar. The out variables passed to RenderSingleDoc, in both SaveFileCALContact and the MSG-building code, become isMapiContact and isMapiCalendar. Any other place that refers to the old item or handler names as strings still needs a look.